The Player module has casts that do nothing, such as casting a menu item to the type it already is, or casting `player.PlayingItem` to `IReviewContent` just to read `ContentItem`. They make the code noisy and hide the real types. Drop them so the code reads clearly, and keep behaviour unchanged.

Here, `tsMenuWithinSubMenu` is declared as `ExtendedToolStripMenuItem`, yet the loop casts it to `ToolStripMenuItem` before setting `Checked`. That cast only works if `ExtendedToolStripMenuItem` already derives from `ToolStripMenuItem`, so `Checked` is probably reachable on the item directly. In the PTZ block, `player.PlayingItem` is cast to `IReviewContent` before `ContentItem` is read. Dropping that cast only compiles if the declared type of `PlayingItem` already exposes `ContentItem`. I still need to confirm that on `IPlayerTile`. The other `PlayingItem.ContentItem` reads in the module have the same kind of cast, along with chained `as IPlayerTile` and `as IPlayer` casts in the synchronization service, so I clean those up too.

An explicit cast throws if the value isn't the target type, while a plain member access just uses the declared type. When the cast is an identity or an upcast the two behave the same, so nothing changes at runtime. A null `PlayingItem` is guarded in the PTZ path. The compiler is the main check. Tests should pin down the radio-style checking in the submenu and the PTZ and digital-zoom enabling for camera and non-camera content.